The helper that formats an item's "durability/maximum" text for the Frost Foundry and upgrade log lines is called Stack. That name suggests stack size and misleads anyone reading or extending the logging. Give it a name that says it formats durability. The log output must stay exactly the same.

The static helper Stack(ItemDrop.ItemData) returns the item's m_durability, a slash, and GetMaxDurability(). Both numbers use the "0" format with CultureInfo.InvariantCulture. Its own comment says it exists for "durability/maximum" in the log lines. The only problem is the name. In an item-handling codebase, "Stack" reads like stack count, so a call such as "durability " + Stack(item) looks wrong at first glance. I'll rename it Durability and keep the body unchanged, so the logged text is byte-for-byte identical.

The helper is probably shared in some way, because another file calls Stack(up) in the upgrade log and Stack(item) in the catch-up log. I need to check how that file reaches it, and those call sites have to be renamed along with the definition. I should also search the project for any other caller so nothing breaks the build. Since the behaviour doesn't change, a compile plus a check that one log line still reads "durability X/Y" is enough. No new test is needed.